When a sale has several non-cancelled receipts, whether a pending TEF transaction is detected depends only on the last such receipt. A pending transaction found on an earlier receipt gets lost. Any pending transaction on any non-cancelled receipt should be reported so it can be finalized.

Right now the loop over the RECEBIMENTO_VENDA rows sets transacaoPendente on every receipt where cancelado is "N". It is true when status_transacao_tef is 1 and SiTef.VerificaTransacaoPendente for the open sale's data_cupom and numero_cupom returns more than zero. Otherwise it is set to false. The existing comment admits that the last non-cancelled receipt therefore decides the result. If an earlier receipt finds a pending transaction and a later one does not, the flag ends up false and the pending TEF transaction is never finalized.

I want the flag to latch. So I add transacaoPendente to the condition as the first term and keep the existing if/else shape. Because || short-circuits, once the flag is true the SiTef call is skipped for later receipts. Cancelled receipts still leave the flag alone. I also rewrite the comment to describe the latching behaviour.

A test should cover two non-cancelled receipts where only the first has status 1 with a pending transaction, and expect true. It should also cover receipts where none is pending, and expect false.